The helpers that convert between millisecond Unix timestamps and DateTime are hard to read. They use vague local names like dt, d and ts, a bare 10000 multiplier, a pointless cast and a throwaway temporary. Make both conversions self-explanatory without changing any result, so future readers can check the epoch arithmetic at a glance.

TimeFromUnixTimestamp builds the 1970-01-01 epoch in a variable called dt. It multiplies the timestamp by a literal 10000L and casts the already-long product to long again. It then stores the new DateTime in a temporary before returning it. setDtLastModified subtracts the same epoch into a TimeSpan named ts and truncates its TotalMilliseconds to long. Nothing is wrong with the arithmetic; the names and the magic number just hide the intent.

I'll rename the locals to epoch, ticks and sinceEpoch, and swap the literal for TimeSpan.TicksPerMillisecond, which has the same value and names the unit. I'll drop the redundant cast and return directly. The existing comments still hold and stay: very large values still make the DateTime constructor throw, Kind is ignored, and sub-millisecond parts are truncated. A round-trip test should confirm results are unchanged, for example 1500 ms mapping to 1.5 seconds after the epoch and back.